Buying a facility from the club screen raises my personal facility level instead of the club's. Separately, buying a power item can be booked as a club facility when the last facility view was the club's. Each purchase should land in the right place.

Right now the outer test is only `!isStardium`, and `refAccessoryClick.inClub` is checked inside it. That nesting is backwards. A power item (`!isStardium`) unlocks `unlockedPowerItem` only when `inClub` is false. If `inClub` is still true from an earlier facility click, the power item purchase falls into the club-facility branch. Meanwhile every facility purchase (`isStardium`) goes to the outer else, the personal facility branch, whatever `inClub` says. So the club facility path is reachable only by a power item, which is exactly wrong.

I'll widen the outer condition to `!isStardium || inClub` and make the inner test `!isStardium`. That gives three cases. A power item always unlocks, whatever the stale flag says. A facility with `inClub` goes to the club branch. A facility without it goes to the personal else. `inClub` then only matters for facilities, which I'll note in the comment. The existing branch bodies stay as they are.

A test should cover all three combinations. It should buy a power item while `inClub` is left true and assert the item is unlocked. It should check that club and personal facility purchases each change only their own level array.